The licence administration lets staff save a new Professional licence with "create portal" checked. That path asks for the customer's portal data, including a VAT id. Nothing pins down what happens here. An invalid VAT id should be refused with the VAT-check error and leave no record behind. A valid one should store a single entry that carries the company, email and VAT id and marks a new account. Without that, a regression in the portal-data step would go unnoticed, so we want an end-to-end check of both outcomes.

The existing tests drive the licensing UI through `Ui.Run` with a dialog callback, then query the web service to see what actually landed on the server. The last one, for example, checks `LoadLicenseAccount` for a new email. None of them checks the flow where `iCreatePortal` is ticked on the licence dialog. That flow brings up a `PortalDataDialog` whose VAT id gets checked. So I want a test that goes through the real UI rather than calling the service directly, because the wiring between the licence dialog and the portal dialog is exactly what might break.

Because I run the flow twice, I'll put it in a private helper, `NewPortalLicence(email, ustid)`. It hosts `PdfmailerLicensing`, clicks `bAdd` and closes the host. The callback handles each dialog in turn:
- For `PortalDataDialog`, it imports a fixed block of address data plus the given VAT id and presses `bOk`.
- Any other non-licence dialog gets "Yes".
- On the licence dialog, it fills account, company and the Professional product, ticks `iCreatePortal` and presses `bSave`.

Two edge cases matter here. A refused save leaves the licence dialog open, so the helper closes it if it is still visible; otherwise the run would hang. The licence dialog may also come up again with `iAccount` already filled, probably showing the saved record. I just close that one instead of overwriting it.

The test first uses an invalid id, "DE12", and asserts that `Ui.Boxes` contains a message starting with "Fehler: Die Überprüfung der Umsatzsteuer ID-Nummer". It then uses a valid id and queries `LoadData` with tsid 410, rsid 411, searching "Portal GmbH". Calling `Single()` on the rows also proves the refused attempt left nothing behind, since both attempts use the same company name.

From that row I parse `options` as a `WindowsIni`. I assert that the `portal` section holds the company, email and VAT id. I also assert that `newaccount` is "1", so the server knows to create the account. I compare the three values as one tuple so a failure shows them all together. I still need to confirm that the table ids are the right ones and that the test data doesn't clash with earlier tests that search the same company name.